The designer-style setup code in RecordEditorForm carries redundant explicit casts when it assigns empty strings to the Tag property of several controls: the record list box and the name, code and detail text boxes. Tag already takes an object, so the casts add noise without changing behaviour. They also make this initialization harder to read and keep it different in style from the surrounding assignments. I want these assignments tidied so they read plainly, while every control ends up with exactly the same Tag value and the form behaves identically at run time.

Right now the InitializeComponent-style block in RecordEditorForm sets Tag on four controls — recordListBox, nameTextBox, codeTextBox and detailTextBox — by casting string.Empty to object before assigning it. Tag is typed as object, and a string converts to object implicitly as a reference conversion, so the cast does nothing at compile time or at run time. Each control gets the same empty-string instance either way. The casts are pure clutter, and they stand out next to neighbouring lines like the Anchor, Size and TabIndex assignments, which are written without any such decoration.

My fix is simply to drop the cast on each of those four assignments and leave everything else alone. I considered going further and removing the Tag assignments entirely, since an empty string may look like a placeholder. But other code could well read Tag and compare it to an empty string, or cast it to string and expect non-null. Leaving Tag as null instead of empty could change that behaviour, so that needs a look before anyone touches it, and it is out of scope here. The StringResources.GetString calls that supply control names are also unrelated and stay as they are. I am also not reformatting the rest of the block; this stays a narrowly cosmetic cleanup.

There are no real edge cases. Overload resolution isn't involved because this is a property setter, not a method call, so removing the cast cannot pick a different member. Nothing else in the project should need to change, since the type and value stored are unchanged. A test, if one is worth writing, would construct the form and assert that each of the four controls has a Tag equal to string.Empty rather than null. That pins down that the cleanup preserved the observable state.